The recursive fetch and attribute-fetch routines in the artifact cache use misleading local names. In FetchRecursive, the incoming request (an ArtifactAndDepth carrying the item, remaining depth and requested update kind) is held in a variable called `ret`, which reads like a return value. In FetchAttributes, each fetched attribute value sits in `tmp`. Anyone reading or debugging this code has to stop and work out what these names mean. I want the names to say what the values are. Behaviour must stay exactly the same. This is a readability cleanup only.

FetchRecursive first gives ResolveMultipleCallback the chance to handle the call and returns its result if there is one. Otherwise it casts the parameter to ArtifactAndDepth and reads its item, kind and depth. With those it decides whether to fetch attributes, fetch connections, and recurse into cacheItem.children with depth reduced by one. That cast value is stored in `ret`, even though the method's actual result is built up in `updateKind`. The name suggests the wrong thing. The value is the incoming request, so I'll call it `request`.

In FetchAttributes the loop asks the wrapped source for each attribute's value. When the value is non-null, it stores an AttributeValue in cacheItem. `tmp` says nothing useful there, and `value` reads naturally next to AttributeValue.

I'm doing a plain rename rather than a restructure, for example splitting the recursion or moving the cast into a helper. That keeps the change trivially reviewable and guarantees the logic is untouched. Every use of `ret` in FetchRecursive has to change: the null check, the item cast, both kind-mask checks, both depth comparisons, and the arguments to the nested ArtifactAndDepth constructor. Missing one would be a compile error, not a silent bug, since `ret` won't exist anymore. I should still check that `request` and `value` don't shadow a field, parameter or other local in scope; I expect they don't, but I'll confirm.

Both are locals, so no other file is affected. No new test is needed. Any existing tests for recursive fetching should pass unchanged. A successful build is the main check.